The validation code in the Zeitraum type (year/month checks in the constructor and the Monat setter) passes the rejected value to ArgumentOutOfRangeException through explicit object casts. These casts are noise and make the checks harder to read. Clean them up so the checks read naturally, with the same exceptions, parameter names, values and messages as before.

Right now the constructor throws ArgumentOutOfRangeException when a non-zero jahr lies outside 1900 to 2100, or when monat is below 0 or above 12. The Monat setter repeats the month check. In all three places the actual value goes in as (object)jahr, (object) monat or (object) value. The three-argument overload already takes object for actualValue, so the int converts implicitly. The cast only boxes what the compiler would box anyway and adds nothing. I'll drop the casts and leave the parameter names "Jahr" and "Monat", the message texts and the range conditions exactly as they are. The runtime behaviour should not change.

Overload resolution doesn't change either: the string, string overload doesn't fit an int argument, so the string, object, string overload is still the one chosen. The same cleanup of (object) casts runs through related validation code, including interpolated strings, where it is equally redundant. The existing tests should pin this down: an out-of-range year or month must still throw with ParamName "Jahr" or "Monat" and ActualValue equal to the rejected int.